The account menu in the app bar should open directly under its icon. Following one of its entries to an address that has no page should show the Error page with the access message in the main content, not a blank or broken view.

The account menu's popover is probably anchored somewhere other than under the icon, so it appears detached from the button. One of its items, the third part of `ResourceLabel.UserSetting`, probably points to an address with no matching page. The router likely renders nothing useful there instead of falling back to the Error page. I want to fix both at the source: anchor the popover at the icon's bottom-right, and route unmatched addresses to Error inside the normal layout, so the app bar stays visible. The alternative is hiding or retargeting that one menu item, but any stray address would still fail.

The test signs in, waits for /Home, and clicks the button in `.mud-appbar .mud-menu`. It checks that the open popover has `mud-popover-anchor-bottom-right`. It then navigates to that item's href and expects `ResourceMessage.AlertAccessPage` inside `.mud-main-content`.